Using some of the skills or the last booster during play fails because the cooldown and use-time storage has too few slots for them. Every skill and all six boosters should track their cooldowns and gate reuse the same way the others already do.

The class keeps one cooldown per skill in `coolTime`, sized 4. It keeps `Item_cool_time` and `Item_Use_Time` per booster, each sized 5. The doc comment on the running-flags array lists six boosters (1, 2, 3, 4, 5 and 9). A booster-indexed lookup for the sixth one probably runs past the end of the 5-entry arrays. I still need to check how far the skill index reaches into `coolTime`, but it probably goes past index 3, which is why I'm making it 6 as well.

I could remap booster 9 onto an existing slot or clamp the index, but that would hide the mismatch and break the one-slot-per-booster mapping. Growing the arrays keeps the indexing simple. I still need to look for loops or checks hard-coded to 4 or 5 that would skip the new slots.

One edge case: new entries start at 0. A skill fires only once its entry drops below zero, so a fresh slot behaves like the existing ones.

A test should build the Play scene, run a frame, and use each skill and every booster including the last. It should confirm there is no exception, that the skill cooldown is set to `coolTimeMax`, and that reuse is blocked while the booster is running.